A logged-in user without rights to create or edit users can still change user records by posting the Create and Edit forms directly. The POST actions only check for a session. Submitting these forms should require the same New and Edit rights as opening them, and a user without those rights should be sent to the no-access page.

Right now the POST handlers for creating and editing a user return to Login when Session["LoginId"] is null and otherwise go straight to FunPubIsUserAlreadyExists and the save. The role check happens only on the GET side, so a user who lacks the right can skip the page and post the form anyway. I add the same ClsRoleAccess().FunPubIsAccessible call that the GET actions probably use, with "New" for create and "Edit" for edit. The controller name comes from the route data rather than a hard-coded string. A failed check redirects to NoAccess/Index. The check goes after the session test, so a guest still lands on Login, and before any duplicate check or write. I do the same for the AlternateText POST on returns.

Tests should sign in as a reader and post both forms, including an edit of the admin row. Each post should redirect to /NoAccess/Index. Afterwards, no reader2 row should exist in XML_User.xml, and admin's RoleId should still be 1.